The attenuation PEMIN settings panel registers its WidthLabel and WidthSetValue styled properties against the wrong owner type (SettingsAEMP). As a result, the width values set from parent layouts may not reach this panel correctly. Its properties should belong to the panel itself.

In SettingsAttenuationPemin, WidthLabelProperty and WidthSetValueProperty are registered through AvaloniaProperty.Register with SettingsAEMP as the owner type. The defaults are 65 and 200. This looks like it was copied from another control. Avalonia keys styled properties by owner, so properties owned by SettingsAEMP are probably not resolved as this control's own properties when a parent sets WidthLabel on it from XAML or through a binding. It also risks clashing with any WidthLabel registered on SettingsAEMP. The fix is to register both properties with SettingsAttenuationPemin as the owner. I keep the names and defaults as they are, so existing bindings keep their meaning.

I could use AddOwner on an existing property instead. But each panel here that has a WidthLabel declares its own, as the AEMP attenuation panel now does, so a direct registration matches that pattern. I still need to check that the CLR wrappers use these fields, and to search for other controls that register against SettingsAEMP. A test should set WidthLabel and WidthSetValue on a SettingsAttenuationPemin instance and read them back. It should also check that unset values return 65 and 200.